When firing stops, the shot markers don't all clear the way they should. Some linger and others vanish too early, because the wrong entry gets dropped or the next one is skipped. Each marker should disappear exactly 0.2 s after its own shot once fire has stopped.

In the Weapon loop over the shot-marker lists, each index i reads a position, delta, time and texture, and writes the delta back into deltaShootList[i]. Once Time.time exceeds timeShoot+0.2 and wasShooting is false, it removes that marker from the four parallel lists using Remove by value. That removes the first matching element. If two markers share a position, delta, time or texture, an earlier entry can be removed instead of entry i. The four lists can then fall out of sync. Even when the right entry goes, the forward loop moves on to i+1, so the marker that shifted into slot i is skipped that frame.

I'll remove by index with RemoveAt(i) on all four lists and then decrement i, so the next marker, now at i, is checked. Iterating backwards would also work, but stepping back keeps the existing forward loop and the delta write-back unchanged. A test should cover two markers with identical values and several markers expiring in the same frame, then assert that exactly the expired ones are gone and the four lists stay aligned.